In the print-size mapping helpers, the local variable holding the paper id read from each `paper` element is called `full_size`. That name is misleading. The value is a paper type: it is passed to `IsPaperSupported`, assigned to `pj.PaperType`, and returned as the paper type. It is not a size. Anyone reading the three lookup loops has to work out that meaning for themselves. I want the variable renamed to say what it holds, with parsing, lookup order and return values left exactly as they are.

All three methods in this area walk `//PrintSizeMapping/size[@id='…']/paper` nodes in the same way. Each parses the `id` and `mismatch` attributes with `Convert.ToInt16` and stores the id in a local called `full_size`. In the first method that value is checked with `p.IsPaperSupported`, then written to `pj.PaperType` alongside `pj.mismatch`. The second method returns the first supported one. The third returns the first one unconditionally. In every case the value is a paper type id, so `full_size` wrongly suggests a dimension or a "full size" variant, especially next to `mismatch`, which the comment describes as another paper type. I'll rename it to `paperType`, in camelCase to match `pj.PaperType`.

I'm keeping this to a pure local rename in all three loops. It would be tempting to fold the repeated parse-and-check into a shared helper. I could also fix the problems the comments already point out: `Convert.ToInt16` throws on a missing attribute or on values above 32767, and the third method parses `mismatch` without using it. Each of those changes behaviour or how exceptions surface, though, and they deserve their own review. Mixing them into a naming cleanup would hide them. The existing comments stay as they are, and the unused `mismatch` parse stays too.

Since these are method-local variables, no other file needs to change. No public member names change, and nothing serialized or XPath-facing depends on them. A test would assert the same results as before for a mapping with supported and unsupported paper entries. That means the same `PaperType` and `mismatch` on the job, the same id returned by both lookup methods, and the same warning path when nothing matches. Existing tests should pass unchanged.